When the roll distance exactly equals one of the alignments' roll distances (MT.UT), the band search matches no band and no nearest alignment is picked. Such exact hits should be treated like any other value and pick the right alignment.

The loop walks bands from counter -1 up to the last index. Each band is built as a DoubleRange between neighbouring alignment MT.UT values, with open outer bands below the first and above the last. The match uses ContainsStrictly, which excludes both ends. So a rolldistance sitting exactly on an alignment's MT.UT belongs to no band. It then probably falls through without picking a candidate. Exact hits are not rare, since roll distances often line up with tabulated alignment values.

I could swap to an inclusive containment test, but then a boundary value would sit in two adjacent bands, and the result would depend on loop order. Instead I make each band half-open. For counter 0 and above, the band also matches when rolldistance equals alignments[counter].MT.UT, its own lower edge. Band -1 has no alignment of its own, so the counter >= 0 guard keeps it strictly below the first value. Each value then lands in exactly one band, and the top band now includes the last alignment itself. I also update the comment to match.

Equality is exact floating-point comparison. That is fine for values taken from the same table, but near-misses still go to the strict ranges. Duplicate MT.UT entries still need a look. Tests should cover rolldistance equal to the first, a middle and the last alignment's MT.UT, plus values strictly between, below the first and above the last.